The scene-push payload dictionaries in several scenes and popups are named `date`, though they carry scene parameters such as "INGAME_TYPE", not dates. The static delegate for the front-ad close callback in the main scene is named `afs`, which says nothing about its purpose. These names mislead readers, so I want them to describe what they hold. Behaviour must not change.

In Scene_Main, `Action_Afther_NameInput` builds a local dictionary called `date`, sets "INGAME_TYPE" to "INGAME_TYPE_PROLOGUE", and passes it to `BCSceneManager.Instance.Action` with ACTION_PUSH to "Scene_Ingame". The same misleading name is used for field dictionaries in Popup_Profile, Scene_Record and Scene_Room_Girl, which fill "INGAME_TYPE" before the same push. Renaming all of them to `data` says what they are. The static `BC21ADLib.Del afs` is set once to `ClosedAdFrontDel` when it is null, and then reused for `BC21ADLib.ReqADFront`. Calling it `adFrontClosed` ties it to the callback it holds.

These are pure renames. I keep the delegate static and keep its null check so that the same instance is still reused on every visit to the main menu. The fields in the other classes keep their types and initialisers. I only touch identifiers. The string keys and values ("INGAME_TYPE" and the replay/ending codes) stay exactly as they are, because the ingame scene probably reads them. I need to change every use in each class, and the compiler will catch any I miss. Since `afs` is private and static, nothing outside should refer to it, but a quick search is worth doing. No new test is needed. A build, plus checking that the prologue, replay and ending pushes still reach Scene_Ingame with the same "INGAME_TYPE" value, is enough.